The UI's status area should show the connection and sum-parameter states under the names the status item now uses: connected or disconnected for the link to the device, and normal or modified for the sum parameter. Today the UI still sets the old state names, which probably no longer exist on the status item, so these states would not show or resolve. The tool bar should also keep the items it puts on the tool strip, in the order it places them.

Today the UI sets the Connection item's state from StatusItem.eConnectionState.Online when the ITransactionService from the lookup is present and Connected. In every other case, including a missing service, it sets Offline. The SumParam item gets StatusItem.eSumParamState.UpToDate in UpdateSumParamState and ValueChanged in OnParameterValueChanged. The state is passed as the enum's ToString(), so the string is what the status item matches on, probably to choose its icon or text. Its enums now use Connected/Disconnected and Normal/Modified, so these four references have to follow. I could keep the old names as aliases in the enum instead. But two names for one value make ToString ambiguous, and the string is exactly what matters here, so I rename the uses. The DTM core has its own eConnectionState with an Online value. That is a separate type and I leave it alone.

I also add a list, with an initial capacity of 10, that holds the items ConfigureToolBar puts on the tool strip, in their order. ConfigureToolBar still needs a look to confirm it fills this list and keeps the order. Tests should check four things: a connected service gives "Connected"; a null or unconnected service gives "Disconnected"; UpdateSumParamState gives "Normal"; OnParameterValueChanged gives "Modified". It is also worth checking that nothing else still passes the old names.